In the simple post editor, an image or video block has no editor. Only title, text, image, media and button blocks of an advanced post get editors, so a simple post's image or video shows as an empty placeholder. An author cannot see the picked media, add a caption, delete the block or swap the picture. A simple post's image and video should get the same editors that an advanced post's image and video blocks use. Tapping a simple post's image should offer to replace it, so authors can fix a wrong pick without rebuilding the post.

Today AdvancedPostMediaBlockView is bound to AdvancedPostMediaBlock. Its base class, AdvancedPostMediaAttachmentBlockView, is closed over that type, and its binding set targets IAdvancedPostContentBlockDataContext<AdvancedPostMediaBlock>. The image block view is bound the same way to AdvancedPostImageBlock. ToAdvancedPostBlockView only matches the advanced block types, so a SimplePostMediaBlock falls through to the placeholder. The view itself only needs a block that is a ChannelFeedItemMediaBlock, for the caption, and an IAdvancedPostMediaBlock, for the attachment cell.

Rather than writing a second near-identical simple-post video editor, I'll make the view generic over TMediaBlock, with those two constraints. The constructor, the binding set type and the static LoadView all follow the type parameter. This works only if SimplePostMediaBlock and SimplePostImageBlock also implement IAdvancedPostMediaBlock. The image view gets the same generic treatment. The factory then instantiates the views with AdvancedPostMediaBlock, AdvancedPostImageBlock, SimplePostImageBlock and SimplePostMediaBlock. For the simple image, the data context is a SimplePostContentBlockDataContext, which must also implement IAdvancedPostContentBlockDataContext so the caption and link bindings resolve. The thumbnail tap casts the DataContext to ISimplePostContentBlockDataContext and runs EditImageBlockCommand. Advanced blocks fail that cast and ignore the tap. The simple video still uses ToAdvancedPostContentBlockDataContext, and I should check that this extension accepts it. Casting viewModel to ISimplePostDataViewModel assumes the simple editor's view model implements it, and that needs a look.

The UI test should cover the simple post page end to end. It adds an image from the library, taps the Thumbnail and expects a "Replace Attachment" dialog. It then cancels, deletes the block and adds text. Finally it publishes and asserts that the post shows no image view.